When a single image is grabbed from one MindVision camera while another connected camera is also sending frames, the grab can fail: a frame from the wrong camera uses up the request, the camera actually asked for never gets its frame through, and the call returns null after its timeout. With more than one camera connected, a software grab on one camera must succeed even while other cameras deliver frames. It should wait only for a frame from the camera that was asked for, and should not disturb grabs or frames on any other camera.

Right now the class keeps one bool, GetMat, for all cameras. GetCameraIntptr(index) sets it to true, resets that camera's GetMatManualResetEvent, calls CameraPlay and then waits up to 5000 ms. The capture callback reads the trigger mode and returns at once when GetMat is false and the camera is not in hardware trigger (mode 2). Only after that check does it search m_CameraList for the slot whose handle matches hCamera. It then converts the frame into that slot's m_imgOut, sets that slot's event and clears GetMat.

The check happens before the callback knows which camera the frame belongs to, and the flag is shared. So a grab armed for camera 0 also lets through a frame from camera 1 when camera 1 is in continuous mode. That frame signals camera 1's event, which nobody is waiting on, and then clears GetMat. When camera 0's frame arrives it is dropped, and the caller times out with null. The flag has to belong to each camera, and it has to be checked after the slot lookup.

I'm adding a GetMat field to the per-camera struct, next to the event and the image buffers, and removing the class-level field. In the callback I move the early return below the hindex search and test m_CameraList[hindex].GetMat. The grab arms m_CameraList[index].GetMat, and the callback clears m_CameraList[hindex].GetMat after setting the event. The existing order stays: arm the flag, reset the event, then play. Resetting after CameraPlay could erase a Set from a frame that arrives in between. I considered keeping one flag and recording which camera index it is armed for. That still lets only one grab be armed at a time, and it adds a second piece of shared state. A field in the slot that already holds the event and m_imgOut is simpler. Assigning through m_CameraList[index] has to change the stored element and not a copy. The callback already assigns m_imgOut through m_CameraList[hindex], so this probably works, but I'll confirm how the collection is declared.

Edge cases: the search leaves hindex at 0 when no handle matches. An unknown handle would then be checked against camera 0's flag, the same slot it already falls back to for output. Hardware-triggered frames still always go through. After a timeout the flag stays true, but now only until a later frame of that same camera clears it, so a stale grab can no longer swallow another camera's frame. The comments that talk about the shared flag need rewording, including the note in init that continuous frames are ignored until GetMat is armed.

The test should reproduce the interleaving. Put camera 0 into software trigger so that starting it sends nothing, and start a grab on it in a thread. Wait until that thread is blocked, then play camera 1 so its frame arrives while camera 0's grab is armed. Then switch camera 0 to continuous and play it. The grab must return a non-null frame. With the shared flag, camera 1's frame would clear the armed state and camera 0's frame would be dropped.